NumberRun in UIDiscovered copies its values through several throwaway locals before tweening the bug-count labels. That obscures what the animation does. The goal is a simpler method that looks the same on screen: both labels still count up after the same delay.

Right now NumberRun copies NumSkinCount into an int and then into a float. It computes numNeed from PanelShopBee.Instance.BugAllCount minus the saved bug list count and copies that into a float too. Inside each LeanTween.value update callback it copies value into another float before casting to int for txtBugHave and txtBugNeed. None of these copies changes anything, because an int converts implicitly to float as an argument to LeanTween.value. I'll pass NumSkinCount and numNeed straight in and cast value directly in the callbacks. I'm keeping numNeed as a named local because the subtraction reads better with a name.

The behaviour has to stay exactly the same. The start is 0, the duration 0.5 and the delay 0.5. The cast still truncates, so the final number still only shows when the tween ends, and the existing comment stays accurate. If numNeed is negative, the tween counts down just as it did before. I should still check that NumSkinCount is a plain int property with no side effects, since it was previously read once into a local and will now be read once inline. A test or manual check should confirm that both labels finish on the same values as before.